Two bugs in the business models. First, writing a print log entry fails because the insert into tblPrintLog names a column that doesn't exist, so prints are never logged. Second, the async stock availability check totals stock across every warehouse and BC for an item, batch and division. The sync check filters by warehouse and BC, so the two can disagree and the async path can allow a sale from a warehouse that has no stock. Both need fixing so logging works and both checks report the same stock.

The print log insert lists its target columns as VCRHNO, DIVISION, PrintDate and so on. The parameter and the value bound to it are both @VCHRNO. VCRHNO is almost certainly a typo for VCHRNO. The parameter name, and VCHRNO as used across the rest of the voucher code, suggest the table column is VCHRNO. I'll confirm that against the table definition. If so, every call to this insert throws. The fix is only to spell the column name correctly. The VALUES list and the anonymous parameter object stay as they are.

In the async stock check, Getstockquery sums INQTY minus OUTQTY from STOCKSUMMARY filtered by mcode, isnull(BATCH,'') and division only. The existing comment even admits this is unlike the synchronous check, which also filters by warehouse and BC. As a result the async version can report stock that actually sits in another warehouse or branch. I could delete the async query and call the synchronous method. But the async one runs inside savetran and uses the transaction's connection, so I'd rather keep it and add WAREHOUSE=@WAREHOUSE AND BC=@BC. I'll pass prod.WAREHOUSE and prod.BC in the parameter object and rewrite the comment to say the two checks now match.

Edge cases: BATCH is already normalised to an empty string, but WAREHOUSE and BC are not. If either is null on the product, the equality test matches nothing. The sum then comes back null, and it's worth checking that ExecuteScalarAsync<decimal> handles that without throwing. Tests should cover three things. Stock held in a different warehouse or BC must not satisfy the check. The async and sync checks must return the same result for the same product. And a print log insert must succeed.